The ChangeShuoming method in SCjinengshuoming takes parameters named a1 through a5. Callers can't tell which value is the item name, count, price, discount or description without reading the body. The parameters should have meaningful names so calls are easy to write correctly.

ChangeShuoming takes a sprite name and five strings called a1 to a5. a1 goes to m_mingcheng (the name label) and a2 goes to m_shuliang (the count label). a5 goes to m_jinengxinxi, except for the sprites ji33 and ji34, which get fixed coin text. a3 and a4 are never read. Judging from what callers probably pass, they are price and discount. The opaque names mean every caller has to look inside the method, and the doc comment has to say "a5" when it means the description. I'll rename them to itemName, count, price, discount and description and update the summary to match.

I'm not dropping the unused price and discount parameters. That would change the signature and force every call site to change. A pure rename keeps the types and order the same, so existing positional callers still compile and behave identically. The try/catch fallback that looks labels up by name stays as it is.

I'm doing the same rename in the sibling display methods so they read consistently. The thing to verify is only that the labels show the same text as before, including the ji33 and ji34 special cases.